The comments on the pipe connector helpers GetConnector and GetNearestConnector call their first match "exact". It actually succeeds within the IsEqual tolerance of 0.001. That wording misleads callers about which points will match, so the comments should state the real tolerance-based behaviour.

GetConnector on Pipe returns the first connector whose Origin.IsEqual(point) is true and returns null if none is. The inline comment calls this an exact match. The GetNearestConnector summary says the same about its first attempt before it falls back to the closest connector. IsEqual with no tolerance argument compares within 0.001, not exactly, so a point slightly off a connector origin still matches. Someone reading the comments could assume otherwise, add their own tolerance handling, or be surprised by a match. The code is not wrong; only the descriptions are. So I'll change the wording and leave the behaviour alone.

The companion MEPCurve comments are being corrected to the same 0.001 figure, so these two should name it too. I'm not tightening the comparison: callers probably rely on the tolerant match. The comments should keep saying that null is returned when nothing is within tolerance.